Two things are missing from the batch file area. For normal agent payment (普通代发), normal agent collection (普通代收) and batch initiative allotment, the file's batch line (protocol number, bank number, payer account, use type, transfer date and so on) cannot be filled in. Every import starts from an empty header, so saved files carry a blank batch line, and an opened file's batch line is never displayed. Separately, the Bar versions of quick payment, cross-border transfer and domestic foreign-currency transfer ignore the export password configured in settings. They save plain text and cannot read files saved with that password.

Right now only the quick payment and collection types get a header control, `m_Header`. For every other type in `HasBatch`, `ImportFile` builds a fresh `BatchHeader()` each time it runs. `SaveBatchFile` only puts a batch into `m_Data[0]` when `m_Header` exists. So for 普通代发, 普通代收 and 主动调拨 the batch line comes out empty, or holds whatever the load handler last set. The user never gets a place to type those values. Saving always calls `SaveDataToTXT` directly, and opening always passes the file straight to `LoadRALTAVIODocument`. The settings' password switches for the three Bar functions have no effect here.

For the batch line I don't want to build another dedicated control like `BatchAgentExpressHeader`. A `PropertyGrid` docked at the top, bound to a `BatchHeader` field `m_Batch`, is enough and stays in step with the entity's properties. `Payer` is a nested object, so the entity needs an `ExpandableObjectConverter` on it; otherwise the payer account can't be edited in the grid. `ImportFile` then uses `m_Batch` when there is no `m_Header`. `SaveBatchFile` writes `m_Batch` into `m_Data[0]`, so edits made after import still reach the file. When a file is opened, the load handler should replace `m_Batch` with the loaded batch and reselect it in the grid. That should happen only for `Open`, not for `ErrorData`, and only when a batch actually came back.

For the password I'll add an `ExportPassword` property. It returns the configured password for `AgentExpressOut4Bar`, `TransferOverCountry4Bar` and `TransferForeignMoney4Bar` when their match flag is on. It returns null under v403bar, and null for an empty password, so the plain path stays untouched in those cases. Saving is the awkward part. For Bar types the path is a directory plus a generated name, and the save can apparently split into several files by bank type. So I can't just encrypt a single output. Instead I'll save the plain text into a fresh temp directory under the same file name. Then each file there is encoded with `EncodeAndZip` into the target directory under its own name, after deleting any existing target. The overall result is ANDed with each encode result, and the temp directory is removed afterwards.

Opening mirrors this, but only for the `Open` command. I decrypt into a uniquely named temp directory with `DecodeAndUnzip` and switch `filepath` to the decrypted copy only on success. If it fails or throws, the original is read as it is, so files saved before a password was set still open. The temp directory is deleted after loading. If the load itself throws, that cleanup is probably skipped; that is worth a look later. The `OpenFileName` setting keeps the original name because it is set before any swap.

The order in the constructor matters slightly. The grid has to exist before `Subscribe()`, next to where the express header is added, so the load handler can find it.

A test should drive 普通代发 end to end. Map a small CSV and fill the batch header through the area's `m_BatchEditor` grid, including the expanded `Payer.Account` and a transfer date. Then import, save, and assert the exact batch line, here "N01|102|6222000011112222|CNY|100.5|1|0|A10||20261220||" on the file's second line. After changing a grid value, opening the saved file should bring "N01" back into the grid's selected object. A further test should save a Bar function with a password set, check that the output is not the plain text, and reopen it successfully. It should also open an unencrypted file while a password is configured.